In the Zbiorowka_przeds_ report, the dashed separator line before each income/expense group, and the one at the end of the task, is printed or skipped based on the wrong number. The guard compares the current page number against the page length, not the current line number. Separators therefore show up or disappear regardless of how full the page really is, and the line counter drifts out of step with the actual output. The separator should be printed only when there is room for it on the current page, as it already is in the line-based checks elsewhere in this report.

Today, in both TaskFinalize and ChangeInitialize_field_PrzychRozchPREFIX, two consecutive ifs share the same guard. The guard is that parent.vs_pocz_str is false and parent.parent.parent.vs_Nr_strony + 2 is at most vs_Dlug_strony.DL_strony_wydruku. The first if appends Report_MojWydruk_Rozdziel__2, a row of "- " repeated half the print width. The second increments vs_Nr_linii by one to account for that row. DL_strony_wydruku is a page length in lines, so comparing the page number against it is a unit mismatch.

The effect is that the separator is emitted on essentially every page until the page number gets large. Whether the page is nearly full plays no part. The counter is bumped on the same basis. On a page with only a line or two left, the separator is printed anyway, and vs_Nr_linii may go past the page length. The following page-break checks, which do compare vs_Nr_linii against DL_strony_wydruku, then react late. The cause is simply the wrong variable in the guard.

The fix is to use vs_Nr_linii in place of vs_Nr_strony in all four guards. Each guard's margin of 2 stays as it is. I considered merging each pair of ifs into one block, since their conditions are identical and the increment is meant to follow the append. But the pairing is the report's existing structure, and other reports follow the same layout. Changing the variable keeps the edit minimal and leaves the append and the increment in lockstep. What matters is that both ifs in a pair carry exactly the same condition. If only one were corrected, the counter would advance without a printed line, or a line would print without being counted.

A few edge cases need care. When vs_pocz_str is true, meaning a header has just been printed, both ifs are skipped as before. When vs_Nr_linii + 2 equals DL_strony_wydruku exactly, the separator still prints, because the comparison is less-or-equal. After the increment, vs_Nr_linii is one below the page length, so the later check for two lines of room will start a new page. That is the intended order: separator first, then a page break if the group header and an item will not fit. Once the condition is false, nothing prints and the counter does not move. The page break then happens without a stray separator at the top of the next page.

The same guard appears in the other Syntet_spec reports. The obr_dok_wyp and jalbetow variants have the same two methods with the same mistaken vs_Nr_strony checks. Their comments also describe the page-number comparison as if it were intended. Those files should get the same correction, and their comments should be rewritten to say the line counter is compared. Other report classes with this copied block probably carry the same error too, and a search for vs_Nr_strony + 2 is worth doing.

A test should build a report where the line counter sits near the page length while the page number stays small, such as page 1. It should assert three things. The separator is omitted and vs_Nr_linii is unchanged when vs_Nr_linii + 2 exceeds DL_strony_wydruku. The separator is printed and the counter increases by exactly one when there is room. Nothing is printed or counted while vs_pocz_str is true. A test with a large page number and a small line counter should confirm the separator still appears.